When creating a general script, a failure in the service call or the back navigation goes unhandled. Confirm is an async void handler, so the exception escapes. The busy indicator stays on and the user gets no explanation. The page should show the error message in an alert titled "Script creation error". It should always clear the busy state so the user can retry or leave.

Today Confirm sets IsBusy to true and fills CurrentGeneralScriptModel.DetectedMedications with the Ids of the confirmed AutoDetectedMeds. It then awaits _scriptService.CreateGeneralScript, publishes GeneralScriptAddedEvent and navigates back with "created" set to true. IsBusy is reset only at the very end. Because the method is async void, any exception from the service or from GoBackAsync skips that reset and is not handled here, so the page can be left stuck busy with nothing shown to the user. Most other view models in this change follow one pattern: a try around the work, a catch that awaits _dialogService.DisplayAlertAsync with a titled message and "OK", and IsBusy = false in finally. I'll match that here rather than invent something new, so errors look the same everywhere.

Moving the event publish and navigation inside the try matters. If CreateGeneralScript throws, no GeneralScriptAddedEvent fires and we don't go back claiming "created", so listeners never refresh for a script that doesn't exist. If the error comes from the navigation, the script was already created and the event already published, but the user still sees the alert. Tests should pin two things. When CreateGeneralScript throws, the alert is shown with the exception message, IsBusy ends false, and neither the event nor the navigation happens. On success, the event is published and GoBackAsync receives "created", and IsBusy ends false.